When media items are retried and one of them has been removed from the store since the list was read, the retry stops at that item. Every later item in the list is silently left unretried. Retry should skip the vanished item and carry on with the rest.

The upload retry loop re-reads each entity with GetMediaItemsToRetry(mediaEntity.Id) under _mediaLocker and reads .Status straight away. The code even notes that there is no null check there, unlike the download path. If an item was removed after the caller built its list, the lookup probably returns null and the status read throws. DoNothingCallBack then swallows the exception with an empty catch, so the remaining items are dropped and nothing is logged. The second retry loop near the upload-worker creation has the same gap.

I'll add a null check in both loops that simply continues. Failing the whole batch would be wrong, because a missing item is a normal race and not an error. I'll also log in DoNothingCallBack so that unexpected failures are visible. The test should store a gone item (NotFound or UploadError) followed by a Copying item, remove the first, retry both, and check that the second reaches Uploading.